The accessor that returns a run's facility model has an opaque two-letter name, aY(). Every call site in this list view and across the edit commands is hard to read because of it. Callers should use a name that says what they get back, with no change in behaviour.

In this list view's item-activation handler, the object behind the clicked error is compared with the parent element of the project's facility. If they match, the project itself is put in the grid. Otherwise the handler tries to activate a view for the object, and if that fails it selects the object in the grid with the facility as its PropertyGridContext. Both places reach the facility through aY(), which hides what it returns. I plan to rename the accessor to GetFacilityModel() rather than add a wrapper beside it, so that only one name remains.

The rename has to reach every caller. That includes the other list views, the undo and redo commands in the edit helpers, ElementsView, and ExperimentRunner itself. I will also rename other cryptic members nearby, such as the validation-errors getter. I will build the whole solution to be sure nothing still calls aY(). The compiler is the real check here, since logic does not change. An existing test of error activation should still pass unchanged.